On entities such as TbCarter, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a null reference error, because no baseline snapshot exists yet. Both should answer sensibly for an entity that was never accepted, consistently across all entity classes.

Today IsPropertyChanged(TbCarterColumn) and HasDataChanged compare each field of entityData with _originalData. That snapshot stays null until AcceptChanges runs, and neither method checks for null. So a freshly built entity that has not been accepted throws on the first comparison. The same pattern appears in the other entity classes: TbSopir, TbBiaya, TbGajiSupir, UserManager and the rest. Some of them even carry comments stating the AcceptChanges precondition.

I will add an early null guard instead of creating a snapshot on construction, which would change what "original" means. The guard makes IsPropertyChanged return false, since there is no baseline for a single column. It makes HasDataChanged return true, since an unaccepted entity is treated as having unsaved data. The asymmetry is intended. I will apply the same guard to every entity and drop the precondition comments. Tests should check that, before AcceptChanges, one call returns false and the other returns true without throwing, and that comparisons after AcceptChanges behave as before.